In the stash subject parser, the local variable named `prefix` actually holds the remainder of the subject after the leading "On " or "WIP on " has been stripped. The name suggests the opposite, which makes the branch and message splitting hard to follow. Rename it to say what it holds, with no change in parsing behaviour.

The parser checks whether the stash subject starts with "On " or "WIP on ". It strips that marker and stores what is left, or null if neither marker matches. It then looks for the first ": " in that leftover text. A null value or a separator at position 0 or less returns the whole subject with no branch. Otherwise the text before the separator is the branch and, for "On " subjects, the text after it is the message. Calling that leftover `prefix` is misleading: the prefix is the part that was thrown away, and the variable holds everything after it. The branch is taken from its start and the message from its tail.

I'm renaming it to `rest`, which matches how the code uses it. I'm keeping the logic exactly as it is, including the separator check, the "(no branch)" mapping and using the full subject as the message for "WIP on " subjects. A lighter rename like `afterMarker` would also work, but `rest` is short and clear next to `branch` and `message`. Nothing outside the method should depend on a local name. Existing tests for "On main: fix", "WIP on main: abc123 msg", an empty branch and "(no branch)" should still pass unchanged.